The message-box dialog is moving out of this project into its own shared library, and the views in the bulletins area no longer build against it. The notice QR-code form also builds a fresh config manager every time it reads a setting. It needs to read the QR refresh timer and the WeChat test flag and URLs through the project's shared configuration access instead. Its behaviour must stay the same, including the 5000 ms fallback for the timer.

This form reads "NoticeQrCodeTimer" in its constructor and falls back to 5000 when the parsed value is 0. When it requests a new QR code, it reads "WeChatIsTest", "WeChatUrl1" and "WeChatUrl2". Each read builds its own new SystemConfigManager, so four separate instances exist for what is one application configuration. I plan to route all four reads through SettingConfig.SystemConfigManager(). That keeps configuration access in one place, so the form no longer depends on how the manager is constructed. The key names, the TryParse, and the 0-to-5000 fallback stay the same. A missing or non-numeric key still leaves _timeSpan at 0 and so still gets 5000. The other values are passed to GetNoticeQrCode unchanged.

The form probably also uses FrmMessage, which now lives in the separate WELRITEC.FrmMessageBox namespace. It therefore needs that using directive, like every other bulletin and project view that shows a dialog. Across those files the FrmMessageType names change to the library's set, for example YesOrNo becomes YesNo and OKAndCancel becomes OKCancel. Each call site needs checking so the DialogResult it tests still matches the buttons the new type shows. A few files also drop a Service using that they no longer need. A test should pin down that the timer still defaults to 5000 when the key is absent or 0. It should also confirm that the three WeChat values reach the QR request exactly as they are configured.